The order-book board widget (NewBidAskBoardWidget) no longer builds now that shared types have moved to other namespaces. In this partial class, the checks on the lots-versus-amount show type and the lookups of the first visual child of a sign panel or list item no longer resolve the way they used to. The widget must compile again and behave exactly as before. The per-level change column still shows money in amount mode, and clicking still switches between lots and amount unless a fixed show type is set.

This partial file of NewBidAskBoardWidget does two things that touch the broken names. First, it compares the widget's bid_count_show_type property against enum members. It does this when it formats the bid and ask diff labels: in jine mode the volume change is multiplied by that level's price and shown as MoneyValue. It also does it in the click handler, which switches between shou and jine and reports the switch to the jine mode. Second, it calls get_first_visual_child as an extension method on sign_panel, which it uses to find the quantity Label, and again on selected_item, which it uses to find the BidAskSignPanel under a drop.

The property and the enum share the name bid_count_show_type. An expression like bid_count_show_type.jine only works while the compiler can settle the name on the enum type. Other parts of the widget now import Weldalio.DataModel.Business, and this file needs that import too, plus Weldalio.Table, for the types it uses. That probably brings another bid_count_show_type, or at least something that clashes with the name, into scope, so the bare form stops resolving. The extension call probably breaks for a similar reason. Either the namespace that held the extension is no longer imported here, or a second candidate makes the call ambiguous.

The smallest fix that keeps behaviour identical is to write the enum as Weldalio.Sdk.bid_count_show_type at every comparison and every SetShowType argument in this file. The sibling partial files take the same approach for their own comparisons, so the class stays consistent. I could rename the property instead, but it is part of the class's surface through IBidCountShowTypeSettable and is used in every partial file, so that change reaches much further than the breakage does. A using alias for the enum would also collide with the property name. For the visual-child lookups, I call Helpers.get_first_visual_child with the element as an explicit argument. That avoids depending on which extension happens to be in scope, and the generic type argument, Label or BidAskSignPanel, stays the same. I should check that Helpers is the class that actually declares that method, and that the new usings leave it unambiguous.

Behaviour must not move. The FixedShowType early return, the shou-to-jine and jine-to-shou branches, the Bratenor action call, and Level2Window.RefreshDetailWindows all stay as they are. The null check on firstVisualChild and the guard on ShareCountPerUnit being nonzero keep protecting the division. The pattern match on the drop target still only goes ahead when a panel is found. The other partial files compare against hand/money and Hand, while this one uses jine/shou. I keep each file's existing member names, but whether they all exist on Weldalio.Sdk.bid_count_show_type still needs a look.

Other partial files of the class need their own fixes. They add the same Business import and qualify the enum the same way. They also move LabelConfig construction to its new parameter names, with bold_font set as an initializer, shorten Core.Markets to Markets, and add aliases for operaType, ImageType, PageNames, FullSpeedBoard and the global tooltip types. A few stale using static lines go as well. BidQuickTip also picks up IFullSpeedQuickTip. All of these have to land together, or the class still fails to build.

A test should pin down the things the renaming could quietly change. In amount mode, a bid diff of +200 at 10.5 should render as the money text for 2100, and lots mode should keep the plain formatted diff. A click with no FixedShowType should flip shou to jine and back, and a click with FixedShowType set should leave the type alone. The quantity label should still show wtsl divided by the shares per unit, and should be skipped when that unit is zero.